GetAll is commented as requiring super-user authorisation but does not check it, so any caller gets every setting. It should enforce the settings authorisation. Ordinary per-user setting lookups that rely on loading all settings must keep working for non-super users.

Today GetAll builds models from every entry in MasterEntities.EFSettings with no authorisation step, despite the "Super user auth" comment above it. GetSettings simply returns GetAll().ToList(), and the per-user lookup near the top of the class calls GetSettings and filters by settingId in memory. If I only add SettingsAuthoriser.Authorise() to GetAll, that user path would probably start failing for anyone who isn't a super user, since the authoriser likely rejects them.

So I put the check in GetAll and make GetSettings call CreateModelsFromEntities on MasterEntities.EFSettings directly. That way the internal path skips the super-user check, and the public GetAll still enforces it. I also update the comment in the lookup to name GetSettings rather than GetAll. Any other callers of GetAll still need a look to see whether they should switch to GetSettings. Tests should pin two things: GetAll invokes the authoriser, and the single-setting user lookup still succeeds without super-user rights.